In the usage pricing code, the local flag that marks the gpt-6.2-sol and gpt-6.2-astra models is named `sol12`. That name fits neither model version, which makes the tier multiplier rules hard to read. The flag should be renamed to say what it means, with no change in pricing behavior.

Inside UsagePricing, a boolean is true when the model is "gpt-6.2-sol" or "gpt-6.2-astra". The tier switch uses it in two places. First, "flex" gets the .5m multiplier only when the model is not one of these two. Second, "ultrafast" applies only to these two, and the multiplier depends on whether the observed time is before 1 March 2027 08:00 UTC. The flag is called `sol12`, which is unclear: it leaves out astra and points to a version that isn't 6.2.

I'll rename it to `gpt62` and update both uses in the guards. This is a rename only. The set of models, the date cutoff and the multipliers all stay as they are. Other files are getting the same cleanup of unclear locals, so this matches that work. Existing tests for flex and ultrafast pricing on both models should pass without edits. I only need to confirm that no other reference to the old name remains.